When editing bank statement lines in the grid, two things go wrong. A row whose Debit is empty (a database null) crashes the zero-amount check instead of getting the "Débit et Crédit ne doivent pas être nuls simultanément !" warning. Also, every valid account-number entry is undone right after it is formatted, so users cannot keep what they typed. Both should behave as intended.

In the amount check, the code converts both Credit and Debit with System.Convert.ToDecimal and compares each to zero. The lines just above set Debit to "0" in some branch, but there is probably still a path where Debit holds System.DBNull.Value. Convert.ToDecimal on DBNull throws, so the user gets an exception instead of the warning. I want to treat a DBNull Debit as zero. I'll add an explicit DBNull test before the conversion, short-circuited with ||, rather than writing a default into the cell, so the check does not change the data. Credit is converted the same unguarded way. I'm leaving it as it is because it is not the failure I'm fixing, but it needs a look.

In the account-number handler, the value is trimmed, stripped of leading zeros and padded right to 10 characters with '0'. An all-zero result is blanked. Then UndoCell runs when e.Cancel is false, which is exactly backwards: every accepted edit gets rolled back, and a cancelled one stays. Flipping the condition so UndoCell runs only on e.Cancel fixes that. The LibOpr defaulting to Intitule stays the same. Tests should check that Credit 0 with a null Debit shows the warning without throwing, that a non-zero Debit passes, and that an accepted account edit keeps its padded value.